In the content-switch handler, the outgoing and incoming scenes are held in a local with the one-letter name `p`, which says nothing about what it holds. Give it a descriptive name so the unload/reload code reads clearly. Nothing else should change, including what the handler does.

When the displayed content changes, this handler casts `oldContent` to `Scene` in one block and `newContent` to `Scene` in another. Each block stores the result in a local named `p`. For every child `Entity` with a `Photo`, the old scene's photos get `CleanUp(false)` and the new scene's get `Reload()`. The name `p` most likely reads as "photo" or "page" when the value is really a scene. The same kind of cleanup is happening in related code: `pos` becomes `percent`, and `a` and `v` become `animation`.

I'll rename both locals to `scene`. They sit in separate `if` blocks, so reusing the same name causes no clash. Only the declarations and the two `GetChildren()` calls change. The casts, the null checks around them and the loop bodies stay as they are. This is a pure rename, so there is no new behaviour to test, and it only needs to compile.